The two AddOrReplace overloads on dictionaries name their parameters a and b, and the doc comment has to explain which one wins in terms of those letters. At a call site or in IntelliSense it is easy to get backwards which dictionary is modified and which supplies the overriding entries. I want the parameter names and summary to say plainly which dictionary is written to and returned and which one's values take precedence. Behaviour must not change.

Both overloads, one taking an IReadOnlyDictionary and one taking an IDictionary as the second argument, do the same thing. They walk every pair of the second dictionary. If the first dictionary already has the key, they assign the value through the indexer; otherwise they call Add. Then they return the first dictionary, which was mutated in place. The logic is fine. The problem is only that a and b carry no meaning, so the summary has to spell out "entries of b overwrite equal keys in a". I will rename a to target and b to source, which describes the direction of the copy, and reword the summary to match. The second overload's comment refers back to "the same overwrite rule as above", which still reads correctly, so it can stay as it is.

I'm not touching the bodies. ContainsKey followed by the indexer or Add stays even though the indexer alone would do; simplifying it is a separate concern and could behave differently for unusual IDictionary implementations. Renaming parameters is source-breaking only for callers that use named arguments such as a: or b:. I still need to search the project for those and update them. Positional callers and the `this` extension form are unaffected. A test should pin the semantics regardless of names: overlapping keys take the source value, new keys are added, and the returned reference is the same instance as the target.